The extension class for Input System actions still carries a helper that maps old input manager key codes to Input System keys. That leaves a dependency on the legacy input API in the class. The class should work purely with the Input System, with the legacy key mapping and its import gone.

InputActionExtensions has a ToKey extension on KeyCode. It builds a key name from the KeyCode's string form: it special-cases Return, BackQuote and Numlock, and otherwise renames Alpha to Digit, Keypad to Numpad and Control to Ctrl. It then parses that name into Key and falls back to Key.None. This is the only thing that needs `using UnityEngine`. The rest of the class relies only on UnityEngine.InputSystem and System, for example the TryFindChild wrapper around InputControlPath.

I want to delete ToKey outright and drop the UnityEngine import. I don't want to fix or extend the string-based mapping, which is fragile and silently returns None for mouse buttons and any key it doesn't know. I still need to search the project for any remaining callers of ToKey, probably code that still reads KeyCode settings, and move them onto Key values directly. Otherwise compilation breaks. The System import stays because the rest of the class may still use it. There is no new behaviour to test. A clean build plus a check that key bindings still resolve is enough.